Two catch blocks in the Fortinet connector copy the caught exception into a redundant local before tracing its message. This adds noise and confuses readers. Simplify them so they read cleanly while keeping tracing, error-state recording and rethrow behaviour exactly as they are.

Right now each of the two catch blocks catches Exception as ex and calls ProjectData.SetProjectError(ex). It then assigns ex to a second local, ex2, and passes ex2.Message to tr.WriteTraceLine with an empty object array before a bare throw. The ex2 alias does nothing, since it points at the same exception object. It is clutter that makes a reader wonder whether the copy matters.

The fix is to drop the alias and use ex.Message directly in both places. I'm not restructuring the catch, for example by removing SetProjectError or replacing the bare throw. The existing comment explains why those are there, and this change is only meant to tidy up. The bare throw still keeps the stack trace, and the finally blocks stay as they are. No other code refers to ex2, so nothing else needs to change. A test, if anyone wants one, would check that the trace line still gets the exception's message and that the original exception still propagates to the caller.